The forest-level test invents its stags and tree on the fly as bare, unparented objects instead of hitting the animals the level actually contains. The forest scene should carry its own targets, several stags plus a tree that stands until hit, so the test checks how the dino's collisions affect the level's real objects and goals.

Right now the test helper Target builds a fresh GameObject with the given tag, adds a Rigidbody only when asked, and sends OnCollisionEnter to DinoCollider_F with it. So every "stag" is a throwaway object that lives outside the scene. The tree is created without a body, and the test then expects the collider to give it one. That works, but the test owns the level's setup, which is the scene builder's job. Any second test would have to copy the same construction.

I'm having the Forest scene set-up create Stag1 to Stag3 (tagged Stag, each with a Rigidbody) and Tree1 (tagged Tree, no body) as children of the GameManager that holds ForestTaskScript. The helper becomes Hit(name) and looks each one up through ForestTaskScript.myScript.transform.Find. There are three stags against Count_Stag of 2 so the surplus hit can be checked: it should come back tagged SecondHit and leave TargetCountDone at 2. The existing assertions stay as they are: score 150, completion only after the tree, and the tree having a Rigidbody afterwards. Find returns null for a wrong name, so a missing child shows up as an immediate failure.